The page has two position lists, available and authorized, but users cannot move entries between them, so the authorized list cannot be edited. Saving also only sends the authorized entries the user happened to highlight, not the whole list, so the server gets an incomplete set. Users need a simple way to move selected positions from one list to the other and back. When the form is submitted, every entry in the authorized list should be sent, whether or not it is highlighted.

Right now the control tree adds the PosicionesDisp select, then a resource-based literal at offset 3493, length 354, then the PosicionesAut select. Nothing in between lets the user act on the lists. The render pass writes resource slices such as the one at 4346, length 431, and then goes on to read Session("idenvalidar"). There is no client script for these lists. A multi-select only posts its selected options, so whatever the server reads from PosicionesAut is limited to what was highlighted.

I'll add the two move buttons as a separate LiteralControl between the two selects. I won't edit the resource text, because the offset table in the comments and the ASCII-only flags depend on exact slice lengths, and a separate literal leaves them alone. The buttons are type="button" so they don't submit the form. The script gets written right after the 4346 slice. mover loops on selectedIndex >= 0 and appends each selected option to the target. appendChild moves the node, so selectedIndex advances on its own and a multi-selection moves whole. A capture-phase submit listener on document selects every option in PosicionesAut before the post. I'm also adding a ver helper whose arguments are unused and which toggles both lists. Whether anything calls it still needs a look.

getElementById assumes the client ids really are PosicionesDisp and PosicionesAut. If a naming container changes them, nothing will work, so I need to check. addEventListener rules out very old IE. If the authorized list is empty, nothing is posted for it, and the server-side reader probably has to cope with a missing value. Tests should cover moving one and several options in both directions and confirm that a submit sends all authorized options, including unhighlighted ones.